When a ghoulie catches the player, the coins it knocks loose are subtracted from the coin count twice. The caller already takes them off, and then the respawn takes them off again. The count can drift below what the player actually held or even go negative. A ghoulie hit should cost exactly the coins dropped.

Today `dropCoins` places each coin in a random cell that holds a room. For every coin it places, it also decrements `numCoins` on the `CoinManager(Clone)` object, and its own doc comment admits this double counting. The ghoulie caller already does its own accounting. It subtracts 5 when the player holds more than 4 coins, and otherwise drops all the held coins and sets the count to 0. In the else branch, the per-coin decrement in `dropCoins` brings the count down to zero before the reset hides it. In the first branch nothing hides it, and the player loses 10 coins instead of 5.

I'll make the callers own the accounting and stop `dropCoins` from touching the manager. Removing the caller's subtraction instead would make the reset in the else branch redundant, since that branch passes in the current count and then zeroes it. I'll also update the comment to match. The ghoulie code still looks up `NickSceneObjectToSpawn`, so I'll point it at `MainSceneObjectToSpawn`. A test should check that a ghoulie hit with more than 4 coins lowers the count by exactly 5 and puts 5 coins back in the maze.